The Job 5 menu test covers a "no ad at Watch" case only by opening the start offer screen directly, which no real player action does. The test should check only what players can actually do, an aborted ad or Close, each giving an uncounted normal-length round.

StartLongerOfferAbortNoAdOrCloseGiveANormalRound loops over three cases. For "abort" and "close" it drives the real flow: it runs "ads abort" or "ads finish", waits 0.1, and taps Classic. Then it asserts that the StartOffer screen shows, taps WatchButton or CloseButton, and checks that the Game screen follows. The "no ad" case skips that flow. It calls play.Scene.Screens.OpenStartOffer() by hand, so it reaches a state that no script of player input produces. That assertion probably says little about the game and ties the test to how the screens work inside. I could keep the case by scripting a no-ad state through the ads commands, but I'm not sure the harness has a command for that. Adding one would mean designing new behaviour, not fixing a test.

So I'll drop "no ad" from the loop and its branch, and every case will go through play.Run with the ads command. I'll rename the method and the Job 5 comment so they name only abort and Close. What the test pins down stays the same for both cases: StartOffer appears, the tap leads to Game, and the round runs at the normal length without being counted.